The shared test helper for registering items only creates plain physical objects. Tests needing magazines, attachments or rounds each build and register their own cubes, duplicating that setup. Tests should be able to register an item of a given component type and then set its fields.

Right now Host.AddItem builds a cube primitive, names it after the id, scales it, adds a Rigidbody and an FVRPhysicalObject, and returns the FVRObject that IM.Register produces. Because it is fixed to FVRPhysicalObject and returns only the wrapper, test files work around it. One has a private Add<T> that repeats the same setup (except naming the GameObject) and passes the id as the display name. Another builds a magazine by hand in its Mag helper. These copies have already drifted, for example in whether go.name is set.

I will make a generic overload constrained to FVRPhysicalObject that adds a T, registers it, and returns the component so callers can set m_capacity or RoundType. The existing signature stays and delegates, returning item.ObjectWrapper. That probably matches what IM.Register returned, but it still needs a check that Register sets ObjectWrapper. I won't change the existing return type, since current callers expect an FVRObject. Then the private Add<T> and the hand-rolled magazine setup go, and their callers use the helper. The tests already cover magazines, attachments and rounds, and they should behave the same as before.